In the profile-activation code of the view models, the profile found by name is held in a variable called `xyz`. The name says nothing about what it holds, which makes the logic hard to follow. It should read clearly, with device behaviour left exactly as it is.

Right now the code looks in the instance's profiles for this device type. It takes the first one whose Name equals `selectedProfile.Name`, compared exactly and case-sensitively, and stores it in `xyz`. If a match exists, it calls `PLSConnect.Select(device).ActivateProfile(xyz.Definition, null)`. Otherwise it skips activation. The logic is correct; only the name hides what the value is. I'm renaming it to `matchingProfile` so it says that this is the profile matched by name, in line with the other vague names being cleaned up in the view models (`idk`, `connectionType2`, `bk`/`aea`).

This is a local variable, so nothing outside the method refers to it. The lookup, the null check and the call stay as they are, including case-sensitive matching and the null second argument. I'm not reworking the FirstOrDefault pattern, because that would be a behaviour change and does not belong in a rename. No new test is needed. Existing coverage of profile activation, if there is any, should still pass: a matching name activates that profile's Definition, and no match does nothing.